The desktop adapters each report failures in their own vocabulary. The browser adapter, the app-window adapter, the folder adapter and the file adapter use different error codes for the same situation. An unsupported step, a bad argument, a missing application and a failed verification can all arrive under several different names. Anything reading these errors over IPC has to special-case each adapter. I want every adapter to report the same kind of failure with the same code and the same field names, so callers can handle errors uniformly.

In the Edge adapter today, an unrecognised capability throws CapabilityNotSupported. A URL that fails UrlPolicy.TryValidate throws InvalidArgument. A missing msedge executable throws ApplicationUnavailable with the retry flag set. Elsewhere, AppWindowAdapter uses RequestUnsupported, RequestInvalid, DependencyMissing and ActionNotVerified. FileOpenAdapter uses InvalidRequest, NotResolved and AppFailed. The same meaning carries a different name in different adapters. That is the cause of the inconsistency, and the fix is to settle on one shared set of codes in IpcErrorCode.

I am converging on UnsupportedCapability for the default arm of the capability switch. ArgsInvalid covers rejected input, AdapterUnavailable covers a missing application, VerificationFailed covers a failed check and ActionFailed covers an operation that could not complete. I could instead keep the old names as aliases, but that leaves callers still guessing which one they will get. Renaming the enum members means every adapter fails to compile until it is migrated, which is what I want. Alongside the codes, AdapterException's parameters become retryable, verification and checks. VerificationStatus.Verified becomes Passed. The placer's PlaceAsCheck flag newWindow becomes createdByPrivenex in Edge, so that call has to follow too. The Edge retry flag stays true on the missing-browser error, since installing Edge can make the same request succeed. The user-facing messages stay unchanged.

Other adapters, the IPC serialisation of these codes and the enum itself still need a look so that no stale member survives. Any client that matches on the wire strings probably needs updating too. Tests should pin down three things for each adapter: an unsupported capability yields UnsupportedCapability, an invalid URL or folder yields ArgsInvalid, and a missing Edge yields AdapterUnavailable with retry set. A serialisation test should also fix the wire names.